When closing a meeting fails because the licence is lost, the app returns to the sign-in screen but still holds the unclosed meeting. After signing in again, the meeting should be closed on the next pass rather than left hanging.

Right now, when closing a meeting throws ErrorNube, the handler sets Mensaje from T.Error(e) and, unless the error type is Licencia, switches Estado to Error. That keeps Reunion so Reintentar can close it again, which is right for ordinary cloud errors. For a lost licence, though, the user stays on the sign-in screen with Reunion still set. Going by the comment's intent, the pass that runs after signing in is what should close the meeting, and that pass probably skips it or trips over a meeting that is still held.

I'll keep the error path as it is and, in the Licencia case only, clear Reunion inside the same Poner call. I won't route the licence case to Estado.Error, because that would drop the user off the sign-in screen. Whether the post-sign-in pass really picks up the open meeting once Reunion is null still needs checking. A test should cover both cases. A Licencia failure leaves Reunion null and Estado unchanged. Any other cloud error keeps Reunion and sets Estado.Error.